Building a duct strap hanger whose rod top hardware is set to Clamp crashes with a null reference when the configured side hanger clamp name does not resolve to a known clamp builder. The hanger should still generate, with no top extension, so one bad clamp setting doesn't abort the geometry.

When upperAttachmentHeight is set and RodTopHardware is Clamp, the code looks up the clamp by upperAttachmentSettings.SideHangerClamp through BeamAttachmentBuilderManager and casts the result with "as IHangerClampBuilder". That cast gives null if the name is unknown or the registered builder is not an IHangerClampBuilder. The code then calls GetWidthShift() on it directly, so TopExtension or RightTopExtension throws. I want a missing builder to mean a width shift of 0. That keeps the return value, the clamp height plus floorOffset minus hangerPoint.Z, unchanged. Falling back to the beam path would instead change how deep the hanger reaches.

A null-conditional call with "?? 0" covers both the first part and the right part in the same way. The sibling builder has the same lookup, and it needs the same guard there too. Tests should check that an unresolvable SideHangerClamp name gives a zero extension on both branches without throwing, and that a valid clamp still uses its width shift.